On the organise screen, the leader skill row shows the unit's support skill instead of its leader skill. The category is set to leader, but the character skill, the skill, the special skill and the user skill are all taken from the support slot. Players see the wrong skill under the leader heading and may pick a leader based on it. Party selection requests also need to send the party's id as a string, not the party object.

In the leader block, the code sets the category to Constant.SkillCategory.Leader and then fills SetInfo from mmcsLeader, mmsLeader, mmsSpLeader and usLeader, each indexed with (int)eSkillType.Support. OrganizeManager.eSkillType orders its values Main, Leader, Support, and those values are the indexes of the skill arrays. So the leader row reads the support entry, which is a plain index mistake. I index all four arrays with eSkillType.Leader so that the row matches its category, which is also how DetailStatusBoardCtrl.setSkillInfo maps row 1. I keep the arrays as they are and only change the index. I still need to check that the code filling those arrays puts the leader skill in that slot. A unit with no leader skill should still show an empty row and not throw. A test should check that a unit whose leader and support skills differ shows its leader skill in the leader row.

Both requestSelectParty and the request sent after isDirtySelectParty is set call RequestHelper.SelectParty with getCurrentParty(). RequestHelper.SelectParty probably takes the party id as a string, so I pass getCurrentParty().Id.ToString() in both places. If getCurrentParty() can return null, the new call will fail, so that case needs a look. A test should check the id the request sends.